The AttackButton in a mission flips the aircraft into attack mode, but the inside attack view never switches with it: the AttackInsideCamera stays as it was, so the player never sees the aiming view. Pressing the button should turn that camera on, and pressing it again should turn it off, in step with the attack state. The missions tests should also cover the tilt slider on mobile.

Today AttackButton_OnClick in AirCraftHandler only toggles isAttackButtonPressed, and the AttackInsideCamera does not follow that flag. The AttackInsideCamera keeps whatever enabled state the scene gave it. The simplest fix is to set that camera's enabled flag straight from the toggled boolean in the same handler. That keeps the flag and the camera from drifting apart, which a separate toggle on the camera could do. The header comment should say the button now switches the camera too. For the harness, the object dump command should print whether a camera is enabled, so a scripted run can see it. Looking the camera up with GameObject.Find on every click is cheap enough for a button press. It does assume the object exists in every level that has this button, and that still needs a look.

In the Level1 mission test I'll assert the camera is enabled right after the first click. Then, after the objectives complete, a second click must leave both the flag and the camera off. I also want a mobile test for the tilt slider. It needs a new "slider" test command that moves the slider and runs a couple of frames. The test sets the slider to 1.5 and checks accelerationDeviceInclinationVerticalFactor on MUI_MoveForward. After a tilt it checks that the Apache's engineInputValue comes out at 1.3, to three places.